The platform SDK we build against now exposes its types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The PDO exclude-index patch still imports and fully qualifies everything under the old root. That covers the using directives, the DependencyBag injection call, and the attributes and types on its injected providers. It will not compile against the current assemblies. The Harmony target name passed to DiaAutoHarmonyPatch is also stale, so the patch would miss the method it is meant to hook. This file should build against the new SDK and keep patching CalcModularProcessData just as it does today.

Right now this file brings in the component model, the language model, the EtherCAT device editor and the device object namespaces under the _3S.ElreVia root. DependencyBag calls _3S.ElreVia.Core.ComponentModel.ComponentModel.Singleton.InjectDependencies in its constructor. Its LanguageModelMgrProvider and ESIParserProvider properties are declared with fully qualified _3S names for InjectSingleInstance and ISharedSingleInstanceProvider. PdoExcludeIndexPatch carries a DiaAutoHarmonyPatch attribute whose target type is the string "_3S.ElreVia.Ethercat.ETCNotification", with method "CalcModularProcessData". Once the SDK assemblies put these types under PELTELOR.ElreVia, the compile-time references break outright.

The string target is the easier one to miss. Nothing checks it at build time. A rename that only follows compiler errors would leave it pointing at a type name that probably no longer resolves. The patch would then quietly stop running, and new data objects would keep their unrewritten exclusion lists. So I have to update the literal in the attribute as well, not just the symbols.

I'm doing a plain root-namespace substitution and leaving the structure alone. The explicit qualification in DependencyBag could be shortened now that the usings cover it. But this is a mechanical migration happening in several places at once. The test driver DependencyBag classes being migrated keep their full qualification, so keeping the same form here keeps things consistent and makes review a straight textual comparison. The GUID in the patch attribute, the method name, and the PelreLin.FenlaRex usings all stay exactly as they are. Other projects in the solution, such as the core static accessor and the test driver bags, need the same substitution. Anything still referring to _3S, including other string-based patch targets, still needs a search across the codebase.

For testing, a build against the new SDK proves the symbol side. The runtime side needs its own check. A test should confirm that DiaAutoHarmonyPatch resolves PELTELOR.ElreVia.Ethercat.ETCNotification.CalcModularProcessData to a real method and applies the patch. It should then confirm that, after a modular process data calculation, the exclusion lists are rewritten as before. A smaller check is that DependencyBag construction still injects both providers without throwing.